When a site definition is imported through the websites generator page, the copy of the uploaded file kept in the generator's XML folder is cut short: it loses its final byte on both of the paths that write it. A file taken from Export and uploaded again therefore no longer matches what was exported, and the last character, often part of the closing tag, is missing. The stored definition should be byte-for-byte the file that was uploaded, so it can be reused or re-imported later. A test should prove this through a real page post.

The import handler has two places that save the uploaded definition. One opens a BinaryWriter over the file stream with a UTF8Encoding that emits a byte order mark, and the other uses one that does not. Both then write `uploadedFile.FileContents.ToArray()` from offset 0 with a count of `FileContents.Length - 1`. That count drops the last byte of the upload every time. Since the writer is writing a raw byte array, the encoding it was given plays no part in the call. It is simply the count that is wrong.

I don't know why the `- 1` is there. It may have been meant to strip a trailing terminator or newline. But an XML file produced by Export has no such byte to spare, so the stored copy ends partway through its last closing tag. For an empty upload the count would even be negative. The fix is to pass `FileContents.Length` in both places. I could try to detect and trim some specific trailing byte, but nothing in this code says what that byte would be. Keeping the upload intact is the behaviour users expect. Both write sites need the same change, or one import path stays broken.

Proving this needs a test that goes through the page itself, not the screen object, because the truncation happens in the upload handling. I'll add a `PagePost` helper. It gets a ticket cookie for the Websites account (UserSite 9001) and GETs the page. It then adds any cookie the GET returned and scrapes every hidden input, ViewState and the like, with HTML-decoded values. After that it lays the caller's fields over those values and builds a multipart body with boundary "b". The body can carry a file part named `generator$fuDefinition`. The helper returns whatever `site.Send` gives back: status, Location, cookies and body.

To get realistic content, I'll add an `Export` request to GeneratorRequests, with its counterpart on the screen class. It serializes `Open().ExportDefinition()` with an XmlSerializer over `GeneratorData` into a string. The test creates "Harbor Homes" and exports it. It then posts the import with a new name, "Cove Homes", and a new home URL, choosing 1001 for `ddlMlsIdVar` and 2001 for `ddlOffices`. The export goes along as "HarborHomes_Scaffold.xml", and the post presses `btnImport`.

The test should pin down two things. First, the response says "Site Cove Homes (3) imported at", which shows the post really went through the import branch and did not stop at validation. Second, the file at `~/administration/WebsitesAdmin/GeneratorXML/HarborHomes_Scaffold.xml`, read through MapPath inside a request, equals the exported XML exactly. A missing final byte fails that equality at once. `File.ReadAllText` drops a leading byte order mark, so the comparison holds whichever of the two writers saved the file. I'm assuming the stored file keeps the uploaded name. The test depends on that, so I still need to check it against the handler.

Some things are left open. The test probably runs through only one of the two write paths, and which one depends on the handler's branching, which I should confirm. If it's practical, a second upload that takes the other path would cover both. I also need to confirm that sending the UTF-16-declared string from StringWriter as a multipart text part round-trips the same characters. The equality check relies on that too.